The logger factory's lookup method has an unreadable name, so every class that creates its static logger calls something nobody can recognize or search for. The logger-factory call should read as GetLogger everywhere, which makes the logging setup understandable and easier to maintain.

Right now this class initializes its static readonly `Log` field by calling a method on the factory type `__x__x____x_x__x__x_xx_x` whose name is an unclear string of underscores and x's. The argument is the result of `DecodeString` with an empty first string and a short key. Many other classes use the same pattern for their `_log`, `logger` or `Logger` fields, and one static constructor assigns `Log` the same way. The fix is a rename of that one factory method to `GetLogger`. Every call site then has to change in step, or the build breaks. That covers this file, the others I know about, and probably more, so I still need a project-wide search.

I am only changing the method name. The field types, modifiers and the `DecodeString`/`Decode` arguments stay as they are, and I don't try to interpret those strings. A wrapper or alias would leave the unclear name in place, so a plain rename is cleaner. A test only needs to confirm that the project compiles and that a class's static logger is still created without error.